Several visual-tree helpers in the SeekIntegration controls walk up to a DataGridRow, DataGridCell or ListBoxItem, then wrap the final return in a redundant null check. The extra branching hurts readability and is inconsistent across files. We want simpler, uniform code that behaves exactly as before.

In this file, two helpers climb the visual tree with VisualTreeHelper.GetParent until they reach a DataGridRow or a DataGridCell, or run out of parents. Each then checks whether dep is non-null, returns it cast with `as`, and otherwise returns null. That check adds nothing, because `as` on a null reference already gives null. So a single `return dep as DataGridRow;` or `return dep as DataGridCell;` behaves the same. I am keeping `as` and not switching to a direct cast. If the loop condition ever stops before reaching the target type, `as` quietly returns null, where a cast would throw.

The same pattern appears in other controls: a ternary in one, if/else blocks in another, and ListBoxItem helpers. I'll tidy them all the same way so the code reads consistently. Nothing else should change. A test should confirm that a click inside a row or cell still resolves to it, and that a visual with no such ancestor still returns null.